An MdsLoading declared in XML with app:animationLength='0' does not fade its dots the way a loading indicator without the attribute does. A zero length should fall back to the standard fade, so the indicator still shows visible progress instead of looking broken or frozen.

MdsLoading reads animationLength from the typed array, using the _mds_loading_animation_length integer resource as the default. That default only applies when the attribute is absent. An explicit 0 comes through as 0, and the guard `if (animationLength > 0)` then skips it. Whatever the branch sets, probably _animationLength, is never written, so the field keeps its zero default. The dots end up with a zero-length or missing fade. I'll seed _animationLength from the resource right after storing _style, before the check, so that any non-positive value leaves the default in place. Negative values take the same route.

I could instead treat 0 as "no animation", but silently disabling the indicator is worse than using the standard timing. Clamping inside the if would also duplicate the default lookup. Other places that read animationLength or _animationLength still need a look to confirm they use the field.

The test should build one MdsLoading with the attribute set to '0' and one without it. It then idles the main looper for 1000 and checks that the dot alphas match. Comparing against the absent case pins the fallback to the real default rather than to a hard-coded number.